The method we use everywhere to read a value out of a configuration or operation settings object has a cryptic two-letter name. Building the OAuth context alone calls it dozens of times, and the OAuth setting copying does the same, so readers can't tell at a glance that these are plain lookups by key. This slows reviews and invites mistakes. I'd like the lookup to have a clear, self-describing name at every call site across the project. Behaviour must stay exactly as it is: the same keys, defaults and values end up in the OAuth context and settings.

The method that builds an OAuthContext makes a fresh context and fills it from the configuration object by calling configuration.CC with a literal key for each field. Most values go straight into setters like SetAccessTokenUrl, SetClientId, SetTokenSecret, SetProxyServer and SetRecordToFile. A few are converted first. hiderequestfromlogfile and oauth_use_jwt go through StringUtil2.ToBoolean with a default of false. jwt_cert_store_type goes through StringUtil2.ToInt with a default of 0, and jwt_validity_time with a default of 3600. The "state" value is added to the parameter map only when StringUtil2.IsNullOrEmpty says it is non-empty, and that happens after the "param:*" prefixed values are set from StringUtil2.GetPrefixedValues.

Nothing here is broken at runtime. The problem is the name CC: it is unclear and says nothing about what it does. The method is a keyed lookup that returns a string, so I'll call it Get. That matches the usual dictionary-style accessor and reads naturally in code like configuration.Get("client_secret"). I'm keeping the call shape the same, one string key in and one value out. I considered an indexer or typed accessors such as a boolean or integer lookup, since the ToBoolean and ToInt wrapping hints at them. But that would change how defaults and parsing are spread through the code, and the goal is a pure rename with the same behaviour. The conversions stay at the call sites.

The rename reaches well beyond this method. The OAuth setting copying elsewhere uses CC on both the operation settings and the connection settings, for the connection object, the OAuthVersion fallback to "1.0", the access and refresh tokens, the token secret, the client id and secret, and CallbackUrl. Every one of those has to move to Get in the same step, or the build breaks. The setter beside it, Jl, is just as unclear, but renaming it is a separate job. StringUtil2.GetPrefixedValues takes the configuration object itself, so I still need to check whether it calls CC internally and update it if so. I also need to confirm whether Get is a pure rename of CC or an existing member with different semantics, for example about missing keys or case sensitivity. If it is the latter, the change is not behaviour-neutral and I have to settle that first.

For edge cases, keys must be passed exactly as before, including the mixed-case "SSLCert" and the lowercase "logfile" and "recordtofile", in case the lookup is case-sensitive. The "proxy_exceptions" key feeds SetProxyOption, an unusual pairing. I keep it as it is, because changing it is out of scope for a rename. A missing key should return whatever CC returned before, probably null or empty. The ToBoolean and ToInt defaults depend on that.

Because the calls repeat so much, I'll do the rename mechanically across the whole project and then search for any leftover CC references, including ones in string-based reflection or generated code, if there are any. A compile that succeeds is the main signal. I'll still check the result by hand, since a search-and-replace on a two-letter token could hit unrelated identifiers.

A test should build a configuration with every key set to a distinct value, run the context builder, and check that each getter on the OAuthContext returns the expected value. It should also check the defaults when keys are absent: false for the two booleans, 0 for the cert store type and 3600 for the validity time. It should check that "state" appears in the parameters only when it is non-empty. A second test should cover the OAuth setting copying: values from the connection fill only empty operation settings, connectionobject is always overwritten, and OAuthVersion falls back to "1.0" when both are empty.